Exporting items runs on a background STA thread. That thread adds rows to dataGridView1 and reads its columns and cells directly, even though the grid belongs to the UI thread. This cross-thread access to the control is not allowed and can throw or corrupt the grid. Every touch of the grid during export, both filling rows and writing them to the file, should happen on the form's own thread.

导出宝贝 runs on a separate thread. The method that builds one item row ends by calling dataGridView1.Rows.Add() and then setting a long run of named cells on the last row, such as 宝贝名称, 宝贝类目, 代充类型, 宝贝编号 and 食品专项. All of that runs on the worker. The file export then walks ColumnCount and the rows from that same thread. The slow parts can stay on the worker: fetching, parsing, and get_宝贝描术图片_到本地路径. Only the grid access needs to move, so I'll wrap the row add and cell assignments in this.Invoke with a MethodInvoker. I'll do the same for the header-and-row writing loop in the export. The StreamWriter is captured by the delegate and closed after Invoke returns. Invoke is synchronous, so the later sw.Close() and the next row's work keep their ordering. BeginInvoke would not give that.

Because Invoke is synchronous, the UI thread must keep pumping messages while the worker waits inside Invoke. That makes Yanshi's delay loop matter. Its Msg struct uses int for hWnd, wParam and lParam, which is the wrong size on 64-bit. It also uses local time-of-day, which can go backwards, and it needs a timer so GetMessage returns often. I'm fixing those alongside. The tests should record the thread in a RowsAdded handler and assert that both rows were added on the test's main thread. They should also check that Marshal.SizeOf(Msg) is 48 bytes on 64-bit and 28 bytes on 32-bit.